In the news feed code, the method that builds stories by actor category copies its sinceDate parameter into a redundant local variable before using it. This adds noise and makes readers wonder whether the date is adjusted somewhere. The method should use the parameter directly, with behaviour unchanged.

GetStoriesByActorCategory takes sinceDate and immediately assigns it to a local called dateTime. Nothing changes that local before it is passed to GetDefaultTargetNewsFeedStories together with the action collection that holds BlogEntryAdded and StatusUpdated. The copy adds nothing, since DateTime is a value type and the parameter is never reassigned. It only suggests that some adjustment of the date (time zone, truncation) once existed or was planned, which confuses the next reader.

I will drop the local and pass sinceDate straight through. I am not adding an adjustment in its place, because the task is cleanup and any change to the date would alter which stories are returned. The default-feed comment stays, and ApplyFilters still receives the same stories and filters. No other code depends on a method-local name. A test that checks the stories returned for a given date and filter should pass unchanged, and that is the behaviour a test should pin down.